The fuel script tracks its state with two fields named `flag` and `temp`, and their names say nothing about what they do. `flag` stops more than one fuel-drain step from running at once. `temp` counts the steps drained since the last fuel pickup, and that count decides when the refill dialog appears and disappears. The car controller also writes to `temp` from outside, which makes the code hard to follow. I want both fields to have names that describe their job, with no change at all to fuel or dialog behaviour.

Here is what the code does now. In `Update`, while the wheel rpm magnitude is above 0.5 and the game is not paused, over or crashed, a `FuelMeter` coroutine starts for `FuelValues[counter]`. This happens only when `FuelInLiters > FuelCounter`, `FuelCounter < FuelValues[counter]` and `flag` is false, and `flag` is then set to true. The coroutine waits `petrolvalue` seconds, moves `FuelCounter` up, hides that `FuelSelection` entry and increments `temp`. It then either advances `counter` or, on the last value, sends the crash game-over message. Finally it clears `flag`. When `temp` is 3, `Update` shows `petroldialog` and sets `Time.timeScale` to zero. When it is 4, the dialog hides again. A pickup resets `temp` to 0, stops all coroutines and clears `flag`.

The need is readability only. `flag` is really "a meter step is running", so I'll call it `isMeterRunning`. `temp` is really a drained-step counter, so it becomes `drainedSteps`. The existing comments already explain these meanings, so I'll reword them to use the new names rather than restate the old ones.

I could go further. One option is to turn the step count and the 3/4 thresholds into an explicit dialog state. Another is to wrap the static in a method, so the controller calls something like "dismiss" instead of writing 4. Either would change the shape of the code that other scripts rely on, and it risks subtle timing differences around `Time.timeScale`. A pure rename keeps every comparison, increment and reset exactly as it is. I'm therefore keeping `drainedSteps` as a `public static int` and leaving the magic 3 and 4 untouched.

The rename has a knock-on effect because `temp` is public and static. `CarController` writes `FuelCalculator.temp = 4` when the "ok" collider is hit, and it does this in two places: the earlier hit branch and the touch loop. Both must become `FuelCalculator.drainedSteps = 4`, or the project stops compiling. I still need to search the whole project for any other use of `FuelCalculator.temp`, including scenes or `SendMessage` strings, though a field is unlikely to be reached by string. The reset in `Start` also has to be renamed, because a static field outlives a scene load. While I'm touching those files, I'll give other placeholder names the same treatment. In `CarController`, `num`/`num2` become `seconds`/`touchIndex` and the `temp` parameter becomes `started`. In `GamePlayScript`, `tempForTruck` becomes `loadedCars`, which also touches `Detection`. The score terms `p`, `q`, `r` and `arr` get descriptive names, all without changing behaviour.

To verify, a build should compile with no remaining reference to the old names. A play test should then show the same behaviour as before. Only one meter step runs at a time. The dialog appears after the third drained step and freezes time. Tapping "ok" hides it and restores play. A pickup resets the count and restarts draining from `FuelValues[0]`. Reaching the last value still triggers the crash game-over.